The logout tests and the login/chat replay tests each set up the same login state on their own: the chat and shop server URLs, the creature and learn-skill tables, the empty tables, and the lord's hero in the inventory. The copies have already drifted apart. The login chain's setup should live in one shared place, so every lobby-session test enters the lobby the same way.

LogoutLordTests has two private helpers. HandLoginTables points NetworkDefine.urlChatServer and urlShopServer at the fake server. It hands the creaturedata_cn bundle with two creatures and the learnskilltable_cn bundle, then calls HandEmptyTables(true). AddHero finds or creates the account's creature for a code and adds it to InventoryCreatureManager the way OnGetMyCreatureInfo would. LoginChatReplayTests.LoginChainFillsTheLordAndOpensTheLobby repeats the same work inline. Its copy differs: it sets only the shop URL, its creature table has only creature 1, and it always adds a new creature instead of reusing one with the same code. Both classes derive from LobbySession, and everything the helpers use (server, HandDecryptedBundle, HandEmptyTables) is reachable from there. So the helpers belong there as protected methods, and neither fixture needs its own copy.

I'm moving both methods into LobbySession unchanged and folding the replay test's comment about the server list into HandLoginTables. Then I'm deleting the private copies here and replacing the replay test's inline setup with HandLoginTables() and AddHero(lord, "1"). That test now also gets the chat URL and the second creature row. Those should be harmless, but I still need to check that its replay doesn't depend on either being absent. AddHero's find-or-create behaviour keeps a second call from duplicating the account's creature. Both test classes should still pass with the shared helpers.